In the options dialog, the "Delete from the backup the items deleted in Outlook" and the matching folders box have no effect when a profile is being edited. The backup of every profile reads these values from the general settings, so ticking the boxes should change what the backup actually does.

Today LoadBackupSettings fills CheckBoxDeleteDeletedItems and CheckBoxDeleteDeletedFolders from `settings`, and the save path writes them back to `settings`. When the form is opened for a profile, `settings` is probably that profile. But the backup reads DeleteDeletedItems and DeleteDeletedFolders from the general settings. So the boxes show and store a value the backup never looks at. I could instead make the backup read the profile's value, but that is a wider change to how the backup resolves these settings. It is simpler to point both boxes at `_generalSettings`, for loading and saving. The other options keep using `settings`. The existing checks that only assign when the value differs stay in place. The summary comment needs a sentence explaining why these two boxes are the exception.

The backup test currently sets profile.Default.DeleteDeletedItems directly. That hides this bug. Instead, it should open FormOptions with the general settings and the profile, set the box, and press ButtonOK. Then it should check that the backup keeps or drops deleted items depending on the choice, for both values of deleteDeleted. It should also assert that exactly one step ran. To do this it has to reuse FormMainTests.Drive and Step, so both must become Friend.